The UI tests carry a small helper that opens the program offline and waits for its first status tick, yet only one test uses it. The shared test scaffolding should shrink, and that test should state its own offline setup and wait.

Right now the static Offline(DeviceType) helper builds a ProgramHarness with a null connection and the given model. It then asserts that WaitFor sees "(Offline Mode)" in the form's title before returning. As far as I can tell, TypedShiftRpmIsClampedToTheSliderAndStoredInHundreds is its only caller. I still need to search the test project to confirm nothing else calls it, or removing it breaks the build. A helper with a single caller costs more than it saves, and it hides what the test waits for. So I'll delete it and inline the construction into the test, using the same null connection and DeviceType.Qs4Usb. I'll add a short comment that this is the first status tick of the offline window.

The inlined code has to keep the helper's behaviour exactly. The harness is still disposed by the using block. The title wait is still asserted before cmdTab_QS is clicked, so the clamping check does not race the window's first tick. In the same spirit, RepoDir in the other test file becomes private. Probably nothing outside its own class uses it, but I need to check that before narrowing its visibility.